The documentation of the base user control's action handling is wrong. It says the base handles no requested action itself and passes every one on. The base should take care of the dialog actions and pass only the others on. Developers writing derived controls need the comment to say this so they know which actions reach them.

Today the summary of ViewHatAktionAngefordert says the base handles no action and forwards everything through FühreAktionAus. A derived control reading that would expect to handle the dialog actions itself. The base is meant to own those and forward only the rest. I want to keep the summary in the #region Aktionen block and change only what it says the base does. It should name DialogAktionen with a see cref, so readers can jump to the set of actions the base takes, and still point to FühreAktionAus for the remainder.

The method body still needs a look to confirm it matches: it should branch on the DialogAktionen, handle them, and call FühreAktionAus only for the other actions. Derived classes that override ViewHatAktionAngefordert or FühreAktionAus probably need checking for duplicate dialog handling. A test should show that a dialog action requested by a view is handled by the base and does not reach FühreAktionAus, while any other action still does.